The mock test cases cannot describe a device that still holds an earlier app version's data. That data is the recorded app version plus the 2014-style access credential, its expiry and its refresh credential. Without it, launch-time migration cannot be exercised against the mock. Test cases need a way to declare such data so a device can start with it in place.

The mock test case class is deserialized from JSON through JsonProperty names. Today it carries the current user's details, credential and session settings, such as sessionTimeoutSeconds, and nothing from an earlier version. So a test case like "earlier_version" has no way to say which version kept the data or what old-style credential was stored. I am adding four string properties in their own region: applicationVersion, access2014Credential, access2014CredentialExpiry and access2014RefreshCredential. A missing applicationVersion means the data was kept before versions were recorded, so it has to be allowed to be null. I keep the expiry as a string, not a date, so the value passes straight into storage as it is.

The launcher passes these fields to a new SetupEarlierVersion on the mock credential component. That method writes the version to file storage and the credentials to secure storage. It skips blank values, so existing test cases stay unchanged. Tests should check that the earlier_version case gets migrated at launch, and that the migration only touches data kept by a version older than its steps.